RadioDjSong spells RadioDJ's cue marker names ("sta", "int", "hin", "hou", "out", "xta") as bare string literals. They appear in the editable-marker list, in the detailed-cue check and in each display property. A typo in any copy would just mean a missing value with no error. The cue-times type is the natural owner of these names. RadioDjSong should refer to them by name so that every place stays consistent with the parser and is easier to read. Behaviour must not change.

Today RadioDjSong hardcodes the three-letter RadioDJ cue keys in three places. EditableMarkerKeys lists all six. HasDetailedCues asks ParsedCues.Has for "int", "hin" and "out". The display properties pass a literal to MarkerTime: CueDisplay passes "sta", IntroDisplay "int", HookStartDisplay "hin", HookEndDisplay "hou", OutroDisplay "out" and SegueDisplay "xta". Nothing ties these strings to the keys that RadioDjCueTimes parses. A mistyped key would make Has return false or leave a display blank without complaint, and it would be hard to spot.

I want the key names to be named constants on RadioDjCueTimes, since that is the type that parses and answers Has. The names are KeyStart, KeyIntro, KeyHookIn, KeyHookOut, KeyOutro and KeyStartNext. RadioDjSong then uses those names everywhere it currently uses a literal. I could instead put private constants inside RadioDjSong. That would leave the parser and this class with two separate copies of the same names, which is the problem I am trying to remove.

The mapping has to stay exact. KeyStartNext must be "xta", because SegueDisplay reads the start-next marker. KeyHookIn and KeyHookOut must map to "hin" and "hou". The order of EditableMarkerKeys stays the same in case anything iterates it in order. I still need to check whether RadioDjCueTimes already defines these keys; if not, I add them as const strings there. I also need to check whether anything else in the project uses the literals and should move to the constants. A test should parse a cue string containing all six markers and check that each display property shows the same time as before. It should also check that HasDetailedCues is true only when intro, hook-in or outro is present.